Several test-related endpoints need tightening. Deleting a test should only succeed when the post comes from the app's own form with its anti-forgery token, as group, module, lesson and student deletions now do. A learner must not be able to open another learner's solved-test review; that request should be refused with 403 Forbidden. The 12-hour limit on a test attempt should be measured the same way whatever time zone the server runs in. After an answer is submitted, the redirect should say how many questions have been answered.

Today the test suite posts to /Test/DeleteTest with no form page, so no anti-forgery token comes with the request. Once DeleteTest demands a valid token, those posts will stop deleting. The test helper's Post takes a page as its second argument, probably the page it loads to read the token. For both the first delete and the repeat that expects "Nie znaleziono testu!", I pass "/Test/GetAllTests", the page where the delete button lives. The redirect back to "/Test/GetAllTests" and the cascade over SolvedTests and Tests stay as they are.

The review test checks that the owner sees "Wynik: 2 / 4" and the marked answers. Nothing yet checks that a stranger is kept out. I create a second learner with Fixtures.Learner and request /Test/ReviewSolvedTest for the first learner's solvedId. The answer should be HttpStatusCode.Forbidden, matching the check StudentTests makes on /Student/SolvedTest. The controller probably needs to compare the attempt's owner with the current user.

The timeout test moves StartDate back by 15 hours and expects "Upłynęło 12 godzin" with no result recorded. Fifteen hours is a wide margin, wide enough to hide an offset between the server's zone and the zone the dates are written in. I want the margin small enough that a wrong offset would show. StartDate is probably stored in Central European time, so I shift it back 750 minutes, 12.5 hours, and say so in a comment. The check must treat that as past 12 hours on any host. If the app compares against the server's local clock in a zone behind CET, the attempt would still look open and the test should fail. So the comparison probably has to convert the current time into the same zone before subtracting, and that needs a look wherever the limit is enforced.

Last, after the timing assertion on answer dates that are one minute apart, I submit two answers through Fixtures.Solve and check that the Location header of the response to the request it sent ends with "questionCount=2". That pins down that the redirect reports the count of answers given. The solve action probably needs to put it in the query string.